The color-selection file's using block names three namespaces with a shortened "Main.…" form, and two of them are listed again further down in full. Please clean up the imports so each namespace appears once, fully qualified, and so they follow the project's current namespace layout.

Right now the file, inside namespace NorvoFen.Main.ColorSelection, imports Main.PageContent.Articles.ArticleDataInputs.MiscControls, Main.PageContent.Articles.Common.DataExchange and Main.AppHost through the short relative form. Further down, after EltaTor.WinForms.Common, it imports the same MiscControls and DataExchange namespaces again with the full NorvoFen prefix. The relative forms only resolve because the file sits inside the NorvoFen namespace, and the duplicates make the block confusing. Namespaces are being moved around across the project at the moment, so an import that resolves only by accident is easy to break.

I'll spell out the three short imports with the full NorvoFen.Main prefix and drop the lower duplicates. This keeps the same set of namespaces and does not change which types resolve. The IGetSetValue alias stays as it is, so the choice between that type and any other type of the same name does not change. I'm leaving the other relative usings, such as RuntimeBusinessLogic and ExtendedControls.Core, alone for now. The file compiling cleanly, with no duplicate-using warning, is the check.